The "Open BIN FIle" menu item on the main form has an internal control name with a stray "Ile" in it: openBinFileIleMenuItem. Its Click handler is already called openBinFileMenuItem_Click, so the field and the handler don't match. The typo shows up wherever code or tests refer to the item: the download logic that disables and re-enables it, and the UI tests that look it up by name. The control should be named openBinFileMenuItem to match its handler. Menu behaviour, its visible text and its layout should stay exactly as they are.

In the designer code, the ToolStripMenuItem under the "File" menu is declared, constructed, added to the DropDownItems of openFileToolStripMenuItem, and given Name "openBinFileIleMenuItem". Its Click event is wired to openBinFileMenuItem_Click. The field name repeats "File" as "FileIle", which is just a typo. It also carries into the Name string, and the tests depend on that string because they look controls up by name. So renaming only the field would not be enough. The Name property has to change too, or the reflective lookups in the tests would break while the compiler stays quiet.

I'm renaming the field, and the Name string with it, to openBinFileMenuItem. That matches the existing handler, so I leave the handler alone. I also leave the Text "Open BIN FIle" as it is, even though it has its own capitalization slip. Changing it would alter what users see, and this task is only about the identifier. The Size of 146 by 22 and the order of items in the menu also stay the same.

Several other places need updating. In the form's code-behind, the spot that disables portList, btnStartDownload and the menu item when a download starts has to use the new name. So does SetDownloadComplete, which turns them back on. These places would fail to compile anyway, so the compiler will find any I miss. The test helpers are different: Ui.Open clicks the item by its string name, and the download test fetches it with Ui.MenuItem. A string that still says "openBinFileIleMenuItem" would only fail when the test runs, so I'll search the whole solution for the old spelling, including any .resx entry that might be keyed by it. The existing test already checks that the item is disabled during a download and re-enabled once a message appears. With the new name, that test confirms that the rename reached both the Name property and the enable/disable logic.